The themed controls in KeyMaker's main window (Icon, IconButton, IconTextButton, LinkButtonColor) stay subscribed to the application-wide theme's change event for good. Because of that, removed controls are never collected and keep reacting to theme changes. They should stop listening once unloaded and resume listening if loaded again.

Today the Icon constructor subscribes OnThemeChanged to Theme.Current.PropertyChanged, and the only removal is in the ~Icon finalizer. Theme.Current lives for the whole application, so its event keeps a reference to the control. That means the finalizer can never run while the subscription exists, and every Icon that was ever created stays alive and keeps handling theme changes. The finalizer can't be the fix, so I'll tie the subscription to the control's lifetime in the visual tree. I'll add an Unloaded handler that unsubscribes. Loaded will resubscribe, because WPF can unload a control and load it again, for example in a tab switch or when it is re-parented.

Loaded fires on the first load as well, and the constructor has already subscribed. So in Loaded I'll unsubscribe first and then subscribe, so the handler is never attached twice. Removing a handler that is not attached does nothing. IconButton, IconTextButton and LinkButtonColor follow the same pattern and need the same treatment, plus updates to the comments in IconTextButton and LinkButtonColor. A test should check that an unloaded control no longer gets theme notifications and can be garbage-collected. It should also check that reloading the control gives exactly one notification per theme change.